The ad-targeting test still sets the Facebook age directly on AccountPortal. The account now stores a birthday string, from which age is worked out, so the test must set a birthday instead. It must also clear the Facebook fields afterwards so later tests don't inherit them.

The targeting test sets `AccountPortal.CurrentAccountFacebookAge = 25` and `CurrentAccountFacebookGender = "f"`. It then expects the Burstly "ending" targeting string to contain age=25 and gender='f'. The account data now carries a birthday rather than a stored age, so the test has to feed a birthday that yields exactly 25. I base it on `DateTimeLib.BrivotraTime` rather than the system clock, since that is probably the time the age is computed against. From there I go back 25 years and one more day, so the birthday has already passed this year and the age doesn't land on 24 or 25 depending on the day. I format it as "MM/dd/yyyy" with the invariant culture so the string doesn't depend on the machine's locale.

These are static fields, and nothing resets them between tests. So I override `Dispose` to null both the birthday and the gender, then call `base.Dispose()`. The test still pins down the exact targeting string: app version, age=25, gender='f', level=3.